The report setup code, and several other business-layer classes, carries explicit casts that do nothing: an int literal cast to Int32, a char literal cast to char, a string cast to string, a comparison cast to bool. They add noise, trigger redundant-cast warnings, and make readers wonder whether a conversion matters when it does not. I want these redundant casts gone in the debit-note outstanding report's parameter setup and the matching spots elsewhere. Behaviour must not change: every default value must keep exactly the same runtime type and value it has today.

In the parameter setup, AddParam receives a default value as its last-but-one or last argument. For DebitNote and Reports that default is written as (Int32)0, and for OverDueBy it is (Int32)000. The declared type for all three is typeof(Int32), so the default has to box to an Int32 for the control and any later type check to agree. The literal 0 is already of type int, which is Int32. The cast therefore changes nothing, and 000 is still the int zero. The casts are pure noise.

My plan is simply to drop the casts and leave the literals as they are. I keep 000 as written instead of tidying it to 0. The aim is to remove redundancy without touching anything else. I also want every argument position to stay put, including the trailing values 2 and 0 on DebitNote and Reports. The one thing I should confirm is that AddParam has no overload whose choice could shift once the argument is a bare literal. As far as I can tell, the default parameter is probably typed as object. Whether the literal is cast or not, it boxes to the same Int32, so overload resolution and the boxed type are the same.

The same cleanup belongs in the sibling report with CreditNote, Reports and OverDueBy, where the cast is (int)0. It also fits a few other places. One is a char local assigned (char)' '. Another is a string assigned back through (string). DataColumn DefaultValue is set with (int)0. The last is a set of DataRow bool fields assigned from (bool)(x == "1"). In every case the expression already has the target type. The DefaultValue assignments go to an object property, and a bare 0 still boxes to Int32, so the columns behave the same way. The comparisons already yield bool.

A test should pin down that the registered default for DebitNote, Reports and OverDueBy is a boxed Int32 equal to zero, and that the report parameter list is otherwise the same. A similar check on the ReferBy detail tables should confirm that the ModeForm and PrevModeForm default values are still Int32 zero.